When I open an employee for editing and loading that employee's data fails, the form still becomes editable. It may already hold some of the fields. A failed load should warn the user and leave the form read-only, so half-loaded data cannot be edited and saved.

The edit command currently sets EmployeeId, calls LoadForEdit, and only then sets IsReadOnly and IsViewOnly to false, in both the typed AddEmployeeWindowViewModel branch and the dynamic fallback. LoadForEdit is changing so that an exception now sets IsReadOnly to true and reports the error instead of swallowing it. With the current order, the caller's IsReadOnly = false runs afterwards and undoes that protection. The simplest fix is to clear the flags first and call LoadForEdit last, so its failure state is the one that sticks. I prefer this to giving LoadForEdit a result for the caller to check, because that would change its signature for every caller.

I need to apply the same reordering in the dynamic branch, or that path keeps the old behaviour. I should also check that setting IsReadOnly or IsViewOnly before the load has no side effects that the load depends on, such as clearing fields. A test should pin down two cases. When LoadForEdit throws, IsReadOnly ends up true after the command runs. When the load succeeds, both IsReadOnly and IsViewOnly end up false.